In the panel configuration GUI, moving several items at once between the unassigned and assigned lists fails or removes the wrong entries. Selecting multiple items and moving them should take exactly those items out of the source list and its backing collection, in either direction, without throwing or leaving stale entries behind.

Right now the "Removed" step iterates foreach over m_olst_NotAssigned.SelectedIndices (and m_olst_Assigned.SelectedIndices in the other direction). Inside the loop it calls Items.RemoveAt on the list box and also on the parallel ArrayList, m_oALstNewUnassigned or m_oALstNewAssigned. Removing items while enumerating the live SelectedIndices collection is the problem. That collection changes under the enumerator, so the loop probably throws or skips selections. Even when it doesn't, every removal shifts the later indices down by one, so the following RemoveAt hits the wrong item and the list box and ArrayList can drift apart.

The fix is to copy the selected indices into an int array first, sort it, and remove from the highest index down. Removing in descending order keeps the lower indices valid. Copying the indices first means nothing mutates the collection being iterated. I sort explicitly instead of trusting SelectedIndices order. The same change goes in both handlers. An empty selection simply runs no iterations. A test should select non-adjacent items, including the first and last, move them, and check that both the list box and its backing list lose exactly those entries and stay in step.